Some local variables carry Hungarian-style prefixes that do not match their types. For example, a string flag is prefixed "bol" as if it were a boolean. This misleads anyone reading the code. Rename these locals so each prefix matches the actual type, and leave behaviour unchanged.

In this method, after a 2000 ms sleep, the code fills in `GameInfo.OpponentNumber` with a random three-digit number if the value is empty. It records whether it did so in a local called `bolChange`, set to "0" or "1". It then passes that value to `AppChangeGameStatusNotify` along with `GameStatus.DefenceItemUse`. The variable is a string, so the "bol" prefix is wrong. The fix is to rename it `strChange`. I could convert it to a real bool, but the notify callback takes the string "0"/"1". Changing the type would ripple into that delegate and its subscribers, which is out of scope for a naming cleanup.

The same kind of mismatch appears elsewhere and gets the same treatment. An `int` named `strTextTerm` becomes `intTextTerm`. An `int` named `strBtnOk` becomes `intBtnOk`. A `float` named `intTempY` becomes `fltTempY`. Every use site inside each scope has to be renamed too. No test is needed beyond confirming the project compiles and the notify still receives the same "0"/"1" values.